The payment advice-mode checks still use the old AdviceMode member names (None, Individual, Consolidated, ConsolidatedWithIndividual). Those members no longer line up with the advice-mode enum that the rest of payment generation now uses, which is named after the NOA, SIA, CWD and CND codes. As a result, this file no longer agrees with the others. Bring it in line so that it builds and keeps the same batch-booking and advice-mode rules: salary versus non-salary, and with versus without batch booking.

Right now this class keeps a list of consistent pairs of batch-booking flag and advice mode in ConsistentBatchBookingAdviceModeCombinations. It also has a default-picking branch. With batch booking, that branch returns Consolidated for salary and ConsolidatedWithIndividual for everything else. Without batch booking, it returns Individual. Those member names no longer match the enum. The code converting to and from the NOA/SIA/CWD/CND codes now uses NoAdvice, SingleAdvice, CollectiveAdviceWithDetails and CollectiveAdviceWithNoDetails. The generator's salary path also now picks CollectiveAdviceWithNoDetails. I map each old name to its meaning: None → NoAdvice, Individual → SingleAdvice, ConsolidatedWithIndividual → CollectiveAdviceWithDetails, Consolidated → CollectiveAdviceWithNoDetails. A plain rename is better than reshaping the logic, because the set of allowed pairs and the salary rule should stay exactly the same.

The point to watch is the salary case. "Consolidated" has to become the no-details collective advice, not the with-details one. That keeps it consistent with the generator, which gives salary batches CND. The comment above the return still uses the old names and probably needs updating too. Tests should pin down the five allowed pairs, noting that NoAdvice is valid both with and without batch booking. They should also check the defaults: batch salary gives CollectiveAdviceWithNoDetails, batch non-salary gives CollectiveAdviceWithDetails, and no batch booking gives SingleAdvice. Other places that still use the old names need a project-wide search.